The island input and placement code is hard to read because of throwaway names. The raycast results in the click handler are called hits1, and the sphere-cast results in the drag handler are called hits2. Neither name says which interaction produced them. The helper that checks whether a micro-build position is usable also keeps a temporary variable it has no need for. I want these spots renamed and simplified so that each name says where its data comes from. Behaviour must not change. The point is to make future changes to click and drag handling less error-prone.

Right now the input handling builds a ray from input.posititon and stores the Physics.RaycastAll results in hits1. Two branches then loop over hits1. The RAIL camera state uses it to find the closest IslandArea. The RESTRICTED and FREE states use it to look for BuildSlotClickeable and BuildSlot components. Further down, the drag path runs only while input.totalDelta.magnitude stays under 25. It does a SphereCastAll with radius 3 into hits2 and looks for a moveable MicroBuildSlot to start dragging. The numbered names say only that hits2 came second. They hide the real difference: one is a click raycast, the other is a drag sphere cast.

I'm renaming hits1 to clickHits and hits2 to dragHits, and replacing every use, including all three for-loop bounds and the indexed reads. I considered sharing one variable between the two paths, or pulling the hit-scanning into a helper. Both would change structure for no gain, and the cast types differ anyway, so plain renames are the least risky choice. CheckIfMicrobuilfPositionIsUsable currently assigns activityArea.IsPositionNoHit(checkPos, 2) to a local and then returns it. Returning the call directly does the same thing. I'm leaving the method name's misspelling alone for now, because renaming it means checking its callers first.

This is a pure rename-and-simplify, so the thing to watch is whether any other code in the method still refers to the old names. If it does, the compile will fail. That makes the build itself the main check. For tests, I'd confirm that a click in RAIL mode still picks the nearest IslandArea, that clicks in RESTRICTED and FREE modes still reach build slots, and that a short drag still picks up a moveable MicroBuildSlot. The same cleanup is going through related island components at the same time, so reviewers should read this as part of a naming pass.